Sorting the grids that go through the search engine gives the opposite of what was asked. If you pick ascending on a column, such as the periods of a period template sorted by code, you get descending order, and the reverse. Users see lists in the wrong order. The grids should honour the requested direction, so that ascending on code lists Q1 before Q2.

In the search engine methods, each query builds its sort list the same way. It starts from a default SortNode, such as start_date, title or store_code descending, or an empty list. When Paging.sortField is non-blank, it replaces that list with a node whose order comes from a ternary on Paging.sortOrder.ToUpper() == "ASC". The branches of that ternary are swapped: "ASC" maps to dbSortDirection.DESCENDING, and anything else maps to ASCENDING. That inversion is the whole bug. I am swapping the two branches in every method that repeats this pattern, not only the one behind the template periods grid. A shared helper is tempting, but a plain swap keeps the fix small and equally obvious at each site. The defaults used when no sort field is given stay as they are, and so does the comparison, which ignores case.

The test adds two periods, Q1 and Q2, to a new template through CompanyManager.AddUpdatePeriodTemplatePeriods. It then calls SearchEngine.PeriodTemplatePeriods with sortField "code" and sortOrder "ASC", and asserts the codes come back as Q1 then Q2. With the old mapping the order would be Q2 then Q1. Using a fresh template id keeps other data out of the result.